The length of an in-game day, 1440 seconds, is typed as a bare literal wherever elapsed time is turned into days or days are turned back into seconds. That happens in success tracking, analytics, moment and quest timeouts, rent, decay and UI countdowns. Day length should have one shared definition, so every system agrees and tuning it later is a single, reliable edit.

In MomentManager the day count divides TimeManager.SecondsFromStartOfPlay() by 1440.0f in two places: when lastDays is set up and in the days figure in UpdateSuccess. The "days" and "lengthOfRule" analytics values use the same literal. Code elsewhere repeats 1440 as float and as int: the fight and magician timeouts, escape rolls, rent, prop decay, portrait retention, food and ripeness labels. Nothing ties these together, and the comments tell readers that 1440 means a day. TimeManager already exposes SecondsPerYear, so a day-length constant next to it is the natural home. I add SecondsPerDay there as a float, so dividing by it keeps the float results the 1440.0f and 1440f literals gave. In the spots that used an int 1440, the result is already promoted to float by the factor it multiplies, or, for portrait retention, it is added to timeOfDeath, so the arithmetic stays the same. I keep SecondsPerYear as it is. Whether it is derived from the day length still needs a look.

In this file every 1440.0f goes. The FloorToInt casts stay, and so do days / 12.0f for years and the analytics keys. The old comment mentioning 1440 seconds per day is still correct, but it will go stale if the value ever changes. The other call sites change along with this file. Comments across the project quoting 1440 or derived figures like 2160 and 720 stay accurate only while the value is 1440. A test should check that SecondsPerDay equals 1440 and that a start-of-play time of 2880 seconds yields two days.